The cart camera's bottom offset is written as a bare -0.073 in two places: the package scaling pivot and the body-cam mount. If the model's base height changes, these copies drift from the model and the camera sits or mounts wrong. Both should follow the model's own definition.

Today the package scaling code sets `sit` to -0.073f. It then offsets `_package.transform.localPosition` by `sit * (1 - s)`, so the plane at local y = sit stays put when the package is scaled by s. Separately, the body-cam mount pushes the item along `host.forward` by subtracting `host.forward * -0.073f` after the stand-off. Both numbers describe where the bottom of the camera model is, but nothing ties them to the model itself. A change to the mesh or base would silently break the scale pivot and the torso placement.

I'll use the named bottom values instead. For the scaling pivot that is `CartCamPackage.Bottom`, since the scale applies to the package. For the body mount it is `CartCamModels.BaseBottom`. These probably already exist elsewhere and hold the same -0.073, but I still need to confirm the values and signs match. Otherwise `localPosition` or the forward offset changes. I also want to check whether the body mount should use the unscaled base bottom even when the package is scaled. A test should confirm that the bottom plane stays at the same local y across scales such as s = 1.5, and that the body-cam mount position is unchanged for the current model.